The camera-operations tests cover discovery and a few bulk actions, but three operations that users run from the main window have no coverage: changing the admin password, loading an application package onto a camera, and sending a raw command. All three go through modal dialogs and change the camera itself, so a regression could lock users out, fail to install an application, or hide a camera's error reply. Tests are wanted that drive each dialog against the lab cameras as a user would, then check the reported outcome and the camera's resulting state.

The test class reaches the form's private camOperations field through its own reflection call in the Operations helper. The existing tests then act on discovered lab cameras, for example asserting that the camera at 10.78.0.40:80 can still be discovered. Nothing exercises ChangePassword, LoadApplication or SendCommand. These are the operations that open a modal dialog, so a test can only reach them if something answers the dialog while the call blocks.

LabFixture.Answering takes a callback that fills in the dialog and a call that opens it, and I plan to use it for all three. The alternatives would be separate seams on each dialog class or calling the operations' internals directly. Both would skip the dialog wiring that users depend on, such as control names, button captions and which combo box holds the path. Driving the real dialog keeps that wiring under test. I also want a LabFixture.Field<T> helper in place of the handwritten reflection in Operations, so every test class reads private fields the same way. That helper needs to exist on the fixture before I use it.

For ChangePassword I fill textBox0 and textBox1 with the same new password and press OK. I then pump until the status text contains "completed" and pin the exact summary "Change password completed. 1 succeeded, 0 failed, 0 skipped". The Camera object's AdminPassword must now be the new one. The real check is on the device: discovery with "n3w" must succeed and discovery with "system" must return null, so the old password no longer works.

LoadApplication needs a real file. I write a small motion.iqa into the temp directory. In the open-file dialog I set the text of the second ComboBox and press Open. I expect the second combo box to be the file-name box, but that ordering is fragile and is worth confirming. An upload can be slow, so I give Pump a 60000 limit. The status must read "Load application completed. 1 succeeded, 0 failed, 0 skipped", and the lab camera 00-50-1A-08-12-04 must report "motion" under "apps". The test needs to reach the fixture as lab. I still need to check that this class takes the fixture in its constructor and keeps it in a field.

SendCommand should pin both halves of the reply handling. I take Lobby from CameraDiscovery.DiscoverLocalCameras and give it the password "system". In the dialog I send "set log level debug" and then "format flash", reading txtResponse before I press Close. The transcript must contain each command echoed after "> ", then "OK" for the first and the camera's `%Error: unknown command "format flash"` for the second. The lab camera's log.level must end up "debug", which shows the command actually reached the device and was not only echoed.

These tests change lab state: a new password, an installed application and a new log level. Later tests that expect "system" would then break. In MainFormTests I plan to add a constructor that calls lab.Reseed() for the same reason. This class probably needs the same reseed per test, and I still need to check whether it already does that.